The client services that call the API have a lot of needless ceremony. Many methods store an awaited HTTP/JSON result in a local variable only to return it on the next line. That noise should go across the client services, so the methods read more directly and behave exactly as they do now.

In the DNS client service, three methods follow the same pattern: the ones that fetch a provider by id, the zone list, and the integration status. Each awaits httpClient.GetFromJsonAsync into a local called response and then returns it on the next line. All three sit inside a try with a bare catch. The local adds nothing. The same pattern repeats in the metrics, nginx, stream, redirection-host, HaProxy and Tor client services. So I am making this a sweep across all of them, not a one-file fix.

I am keeping the await and returning it directly, not returning the Task without awaiting. That matters because the try/catch has to observe the exception. Dropping the await would let failures escape the catch and change the error handling. Return types and the catch blocks stay as they are. Behaviour should be identical, so the existing tests should pass unchanged. A check that a failing request still hits the catch fallback would pin that down.